The return-batch and Odoo-sync enums carry alias members: ReturnBatchType has ByStore duplicating Store, and OdooSyncType has short names duplicating the real ones. This makes code and switch statements ambiguous. Each enum value should have a single canonical name, and every usage should refer to that name.

ReturnBatchType currently defines Store = 3 and also ByStore = Store. The return batch detail loader uses ByStore in two places. Both checks decide whether to read a header-mapping result set from the reader and whether to assign ReturnHeaderMapping. OdooSyncType has a similar set of aliases, such as Store = StoreDetail, Medicine = MedicineMaster and SalesInvoice_New = SalesInvoiceHeaderNew. Its sync switch uses the alias names. Aliases with equal values give two names for one value. Enum.ToString and serialization can then resolve to either name, and readers cannot tell which one is canonical.

I am dropping the aliases rather than keeping them marked obsolete, because I want every caller to use one name. Here that means comparing against ReturnBatchType.Store. The underlying value is still 3, so behaviour does not change: the header mapping is still skipped for store-type batches. Every other reference to ByStore or the OdooSyncType aliases elsewhere in the solution still needs a look, or the build fails. Any client that sends these names as strings rather than numbers also needs checking. A test should confirm that a Store-type batch leaves ReturnHeaderMapping unset and that other types still populate it.